The game-over and leaderboard tests are aimed at the wrong things. Nothing checks that a classic disc already unlocked in the save gets its achievement granted once the game reaches the menu. Nothing checks that clearing a stage in time attack puts the run's time on the board the clear screen shows. Both are paths players hit directly, and a regression in either would go unnoticed. I want tests that start from a real save or a real time-attack clear and check what the player sees and what gets recorded to the achievement store.

Right now the game-over tests include one that plays two runs into the same data folder, 20000 and then 5000, and checks that the NormalIII board keeps the 20000 entry with its details and shows it ranked first. Another test boots, loads Level02_Elevator, calls GameManager.UnlockAchievement("tothetop"), reboots and looks for that key in steam.json. The time-board test loops over TimeAttack2. It uploads nothing, then 30.5, then 40, and checks that currentWorldTime goes float.MaxValue, 3599.999, 30.5, 30.5.

None of these exercises the flows I care about. The achievement test calls the unlock directly, so it only proves the fake store persists a key. It never shows that the game grants anything on its own. The time test drives UploadTime by hand, so it says nothing about whether a time-attack clear reaches the board or how the clear screen renders it. I'm dropping the "keeps the best" cases here rather than extending them, since they check the store's ranking rather than the game's behaviour.

For the achievement, I seed the save before booting. I set the data path with Engine.SetDataPath, call InitGameProgress, mark CDUnlockListClassic[0] and SaveProgress. Then I boot and run about 220 frames until Game.Scene is "Menu", and read steam.json. Only one disc is unlocked, so "newPowers" should be present and "allPowers" absent. That negative check matters because it stops a grant-everything implementation from passing. File and Path are now used unqualified, so I need to make sure System.IO is imported in this file.

For time attack, I keep the placeholder part but make it match the stage select. The first lookup of TimeAttack1 finds no time of the player's, uploads the placeholder and reports float.MaxValue. The second lookup reports 3599.999. Then I load Level02_Elevator, set gameplaymode to TimeAttack and stageTime to 30.5, and call ClearScreen. After about 120 frames the screen should show the player's line with "---" and the time "00:30:50" in a 0.4em mspace, and currentWorldTime should be 30.5. Asserting on the rendered screen text is deliberate. The bug a player would notice is a missing or misformatted time, not a wrong field value.

Related tests elsewhere are moving the same way. The endless-checkpoint theory should assert that only the started section is marked in GameInfo.StageFlags, and that boss sections are boss fights, instead of reading AutosplitData.levelIndex. The AudioSyncScale test, which pokes a public spectrum property through reflection, goes away. The frame counts of 220 and 120 are just enough time for the menu and the clear screen to settle, and they may need adjusting if those transitions change.